When the scene has no collider tagged "Map", or none tagged "OceanDie" or "OceanDieMagma", the trigger setup in Host quietly does nothing. Sensors are never wired, and nothing says why. A broken scene should fail loudly at that point. The off-map and sunk tracking sets should also say what they hold (transforms and cars) rather than plain objects.

Today Triggers gathers every Collider, looks up the map and sea colliders with FirstOrDefault, and returns early if either is null. That early return turns a missing tag into silent inaction, so the later sensor loop over CarExit and CarBounds transforms never runs and the cause is invisible. I'd rather use First for both lookups, so a missing collider throws an InvalidOperationException right where the assumption breaks. I am not adding a log-and-return, because that would still leave the game running without triggers. The risk is any caller that runs Triggers before the level scene is loaded. I still need to check where it is called from, since those paths would now throw.

The offMap and sunk sets are typed as HashSet<object>. Narrowing them to HashSet<Transform> and HashSet<Car> documents what goes in and catches wrong insertions at compile time. ReferenceEqualityComparer.Instance still applies, probably through comparer contravariance, so identity semantics stay the same. I should confirm every Add and Contains call passes those types. A test should pin down that a scene missing either tag throws, and that a scene with both still wires up its sensors.